The maintenance shop lookup table is already covered by a test that runs against the database. The other lookup tables that users maintain have no such test: labor classes, part stock types, address types, and repair groups with their components. Nothing checks that these tables save, refuse duplicate codes, refuse stale edits, block deletes that are still referenced, or keep their links. I want the same end-to-end coverage for each of them, so that a regression in their data access or rules shows up in the test run and not in the field.

The existing test for maintenance shops sets the pattern. It creates a row with a unique code from the `Code(n)` helper, reads it back, and checks that a delete is refused while something still references the row. It then deletes the row cleanly and confirms it has left the info list. Each failure comes back as a `DataPortalException`, and the test compares the message of its `BusinessException` against a resource string. I plan to apply the same pattern to the tables that have no coverage yet. Where a test fails, I will fix the business object or its stored procedure instead of weakening the assertion.

For `TLClass`, the class code is the natural key, and `TLClass.Get` takes that code. The test will save a class, read it back by code, and check that a second class with the same code fails with `StringResources.EntityExist`. To test concurrency, I load two copies, save an edit through the first, then change the second and save it. That save should fail with `ConcurrencyException` formatted with "TLClass", and `TLClassInfo` should still show the first edit. For the delete rule I need a real dependent row. I will use a `TLLaborStandard` on the class, with `RepairGroupID` 1. That probably relies on a seeded repair group, and I should confirm that row exists. The delete should fail with `ExceptionResources.DatabaseForeignKeyError` while the standard exists and succeed after it is removed.

Part stock types work differently. `Common.PartStockType` numbers the rows in code, so the test must not add or delete any. It should confirm that Stock, NonStock and Outsourced are all in the cached info list. It should then edit only a special-use field on Outsourced and read that value back through `IXLATOPartStockTypeInfo`. This also checks that the cache picks up the change after a save. Address types are simple user rows. The test adds one, checks that the same name is refused a second time, renames it, deletes it, and checks that it is gone from `TLAddressTypeInfoList`.

Repair groups are the most involved, because components link to them through `TLRepairGroupComponentList`. The test creates a group under repair category 1 and a component. It adds the link through `AddRepairComponent`, saves the list, and expects exactly one link carrying the component description. A second group with the same code should fail with `EntityExist`. Adding the same component to the list a second time is refused inside the list, not by the portal. It throws a plain `Exception` with the text "{0} already associated with {1}", using the group id and the component id. I will assert on that exact message.

Next the test edits the group description. It marks the link obsolete through `UpdateAssetWarrantyType`, a method name that is unclear for a repair component list, but it is the list's update entry point. It then checks that the reloaded link shows the new group description and is obsolete. This checks that the list's fetch joins the current group row and does not return stale text. Finally, `DeleteRepairComponent` plus a save should empty the list, and after that the group itself should delete cleanly.

Each test cleans up the rows it creates except the repair component, and random codes keep repeated runs from colliding with leftovers. The exact resource messages pin down which layer rejected each operation. A wrong failure, such as a raw SQL error where `EntityExist` is expected, then shows up as a mismatch. If any of these paths fail today, the fix goes into the matching business object or procedure alongside the tests.